The menu scene's tests carry job codes such as M1 to M6 and M8 in their method names and in the file's header comment. Comments also point to other tests by codes like G11. Those codes belong to a job list that readers of the test suite don't have. A failing test's name should say what broke without a lookup table. Cross-references should name the test class a reader can open. I want the menu test names and comments to describe their behaviour in plain words, in line with the other test files.

Every test in MenuTests is named with a job prefix. Examples are M1_Launch_MenuMusicSavedRunAndRatePopup, M2_Settings_BoxOpensAndClosesSoundAndMusicKept and M8_FacebookAndRateButtons_OpenTheirAddresses. The header says the file covers "jobs (M1-M6, M8)". In the launch test, a comment about the saved run says what it plays in the game scene "is G11's job". All of these lean on a numbering scheme the reader has to know already. The descriptive part after the underscore already says what each test checks, so the prefix adds nothing a reader can use. The gap at M7 also looks odd unless you know cross-promotion is tested elsewhere.

The fix is to drop the job prefix from each [Fact] method and keep the descriptive rest unchanged. The header becomes a plain description of the menu scene. The G11 reference should point at RunTests, the class that holds the saved-run resume test. I considered keeping the codes and explaining them in a header comment, but that keeps the indirection alive. Dropping them is simpler, and it matches how the other test classes are being renamed at the same time: EndOfRunTests, SkillMonsterTests, RunTests, CrossMarketingTests and a comment in BallTests. Those comments now name classes, not codes.

The test bodies, harness calls and assertions stay as they are. Only names and comments change, so behaviour cannot move. The one thing to watch is anything that selects tests by the old names, such as a filter, a CI script or documentation that mentions "M1_". That still needs a look across the project. After renaming, the test runner should still discover and run the same seven menu facts. The stripped names must not collide with names in other classes, which they probably won't, since xunit names are fully qualified by class.